The totals calculation crashes with a null reference when it runs while the group column is not set, for example during teardown or before the grid is ready. It should skip the calculation quietly in that case, the same way it already does when the grid is empty.

At the top of the totals method, groupIndex is read from colGroupID.Index before the try block. Further down there is already a guard that returns early if MTParent is null or closed, or if Grid, Grid.Nodes or colGroupID is null, or if there are no nodes. The read of colGroupID comes before that guard, so the null check on colGroupID never gets a chance to protect it. When the column is null, the exception comes from the declaration line, outside the try.

I'll declare groupIndex without a value and assign it right after the guard returns. That keeps the name and type the code after it relies on, and doesn't add a second null check. I could use a null-conditional with a fallback index instead, but a made-up index would be wrong for the later code. Since the value is now set inside the try, the compiler's definite-assignment check should confirm that every use comes after it. A test should run the calculation with colGroupID null and expect it to return without throwing.